The generated Java binding wrappers cast `this` before nearly every `GetType()` and `Handle` use, e.g. `((object) this).GetType ()` and `((global::Java.Lang.Object) this).Handle`. This noise makes the dispatch code hard to read and review. The members should be called directly, with behaviour unchanged.

In `SetRtlMode`, the wrapper compares the runtime type with `ThresholdType`. An exact-type instance makes a virtual `JNIEnv.CallVoidMethod`. A subclass calls the Java method non-virtually against `ThresholdClass`, which avoids recursing through `n_SetRtlMode_Z`. The casts do nothing here. `GetType()` is non-virtual on `object`, and `Handle` resolves to the `Java.Lang.Object` member for these types. The casts probably only guard against a hiding member. So I can call `GetType()` and `Handle` directly without changing how dispatch works.

Before I rely on that, I need to check that no class in the chain declares its own `GetType` or `Handle`. A same-named member would silently take over once the casts are gone. The same cleanup applies to the sibling wrappers: the invokers, the listener implementors' `FinishCreateInstance`, and the subclass-constructor check in `UndoRedoPopupWindow`. A few doc comments there explaining `new` and the comparison should be reworded to match. A test should pin down the dispatch rule. An exact-type call goes virtual, and a managed subclass override that calls base reaches Java non-virtually without looping.